There is no test of how the database wrapper behaves when a transaction is opened inside another one. Callers nest BeginTrans/Rollback/Commit, and if an inner rollback discards the outer work, or an outer commit keeps the inner work, the catalogue is left inconsistent. We want a test that pins down the intended result: the inner rollback undoes only its own writes, and the outer commit keeps the rest.

BdSql offers Conectar, BeginTrans, EjecutarComando, Rollback, Commit and Desconectar. Some code paths probably call BeginTrans while a transaction is already open. How the wrapper handles that case probably still needs a look: whether it uses savepoints or a depth counter, and whether an inner Rollback cancels everything. The existing tests in this class cover other catalogue behaviour, not this one. I won't change the wrapper here. I'll write the behaviour I want down as a test so any later change to the transaction code has to respect it.

The test connects with Conexiones.cadenaConexion and opens an outer transaction that inserts a Manufacturer row. Inside it, a nested transaction inserts a second row and then rolls back. The outer transaction then commits. Both ids are fresh Guids, so the rows can't collide with other data. Desconectar sits in a finally block so the connection is released even if a command throws partway. Afterwards I query through a separate connection with Conexiones.ConsultaSql, filtering on the two ids, and assert that exactly the outer row is present. That single check covers both failure modes: the inner row surviving, and the outer row being lost along with it.